Some comments in this helper class describe something other than what the code does. The summary on RefreshAnalyseAll reads "Flushes the refresh analyse all", which says nothing useful. The inline note before the empty source/target check asks whether the source file exists, but that check never tests existence. Reword both so readers aren't misled.

RefreshAnalyseAll's summary is a garbled phrase. From the name and its logger region, the method probably refreshes and then analyses all KRC file contents, and only traces a failure in either step. I still need to check the body to confirm that errors really are only traced and not rethrown before I write that. The comment in the copy routine says "check source file is exist ?", but the condition under it only checks whether the lowercased source or target string is null or empty and sets hasError. No file system lookup happens there. The comment should say that an empty source or target is an error.

This is a comment-only change, so behaviour stays the same and no test is needed. In the view model, the comments around lastKxrFileLoadedTime and GetLastWriteTime get the same treatment: they should describe remembering the kxr file's write time. Before I write "UTC" there, I'll check that GetLastWriteTime actually returns UTC.